This assessment unit for a PowerPoint exercise (class AU2x6313) no longer builds against the current plugin base library. Its phase methods and the CheckMask helper still compare against, and return, the old "Ready" and "NotReady" readiness values, which the shared ReadyState enum appears to name "Ok" and "Ko" now. The unit should compile again and behave exactly as before. Every phase should still stop and hand back the helper's state when a check fails. Test should still report success after scoring. TestComplete's failure-only cleanup should still run for the failed state.

Every phase in this unit follows one pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a shared helper from My.Component and store the ReadyState it returns. If that state is not the success value, the method calls Tools.Tracehelp.FinTrace and returns the state unchanged. Test also builds a new success state in several places. One is each scoring branch that sets Score to 0 and a Html_Response message. Another is the final return after the "Ok" trace. CheckMask also returns a success state that carries msg. All of these spell out Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.Ready. The one check of the failure value, in TestComplete, spells out NotReady.

The cause appears to be outside this file. The base library's EnuReadyState probably names its members Ok and Ko now, so every Ready and NotReady reference here fails to resolve. The other units I am updating in the same pass are also moving their comparisons from Ready to Ok. That supports the idea that this is a plain rename with no change in meaning. Ok stands for the old Ready and Ko for the old NotReady.

I will swap each member name in place and keep the fully qualified Client.Plugin.Base.AssignedUnit path this file already uses. I could add an Imports alias or shorten the paths the way some sibling units do. I could also compare against the underlying integer values. I am not doing any of that. An alias or new imports would mix a style change into a fix that should be mechanical. Integer comparisons would hide intent and break quietly if the enum order ever changes. Some sibling units also had their My.Component namespace moved. This file calls My.Component unqualified, so I still need to check that those calls resolve once it builds.

The TestComplete branch needs the most care. Inside the "not success" block, the unit calls CloseAllFilesInJalralorFolders only when the state equals the failure value. Any other non-success state skips that cleanup and continues. So NotReady has to map to Ko exactly, and the equality test has to stay an equality test. The comment there also says application settings are still restored on this path, while presentation settings and the working file are not. I am leaving that behaviour alone. The nested check on tcr2 also becomes a test against Ok. In Test, the early branches still return the success state even though the score is 0. That is intentional: a wrong answer is a graded result, not a phase failure. Switching those returns to Ok keeps that meaning.

Nothing else in the method bodies should move. That covers the order of checks in PreTest, the shapeTitle and customLayout dependencies the comments describe, the FileSave before InitComplete.FinalTasks, and the trace calls. This rename probably reaches every unit built on the plugin base, so any other unit still using Ready or NotReady needs the same treatment. A project-wide search for those member names should find them.

A test should first confirm that the unit compiles against the current base. Then, for each phase, a stubbed helper returning a non-Ok state should make the phase return that same state and skip the later steps. In TestComplete, a Ko result from CommonTasks should trigger the folder cleanup, and a different non-Ok state should not. In Test, each Html_Response branch should come back with Ok and a score of 0, and CheckMask's success path should return Ok with its message.